Constructing an FWError with the error codes Err_CannotFindRowsetDef or Err_CannotGetNextSeq throws instead of producing an error, because neither code has a message. The framework also needs to build against the current names of the error-level values. Framework errors should be created at fatal level, with a readable message that names the offending item.

FWError's constructor passes ErrorLevel.Fail to the base constructor. GetErrorMessage then switches on the error number. Each case checks its parameter count and formats a message. Any code without a case falls to the default branch, and the comment there says that branch throws. Err_CannotFindRowsetDef and Err_CannotGetNextSeq have no case, so using either one throws.

The project's enum members are being renamed, for example LineState.LineStateDeleted, CmdStateE.CMD_ENABLED and AtomType.ErrorMessage. To match, I use ErrorLevel.FATAL_ERROR for the level. Other uses of ErrorLevel.Fail elsewhere probably need the same update, and I still need to check them.

I could make the default branch return a generic message instead of throwing. I won't, because the comment asks for an explicit case for every code, and the throw is what catches a missing one. So I add one case for each code. Each takes one parameter, checked by ValidateParameterCount, and formats it the same way as Err_CannotFindField.

A test should build each new code with one argument and check that the message contains that argument. It should check that a wrong argument count still throws, and that the error level is FATAL_ERROR.